The ModelOriginFormat and BimEngine enums in the plugin SDK carry duplicate alias members (Revit, Rvt and Unknown; None and BimEngine). These create two names for one value and confuse parsing and display. The aliases should go, and every caller should use a single canonical name per value.

Today this command switches on ModelOriginFormat. It maps Ifc to IfcGuid, Rvt to UniqueId and Unknown to IfcGuid. When Enum.TryParse fails on the origin format name, it falls back to Unknown. Rvt and Unknown are only aliases of AutodeskRevit and Undefined. Once the SDK enum drops them, this file stops compiling. So I switch the cases and the fallback to AutodeskRevit and Undefined. Each keeps the same numeric value, so the behaviour does not change for anything that is already set.

Edge cases: Enum.TryParse with ignoreCase now rejects strings like "rvt", "revit" or "unknown" that used to resolve through the aliases. Those now fall to Undefined and get IfcGuid instead of UniqueId. Revit projects stored by those names would quietly change ID type. I still need to check which strings callers actually pass. Other users of the aliases need updating too, such as RootBimNode, which used ModelOriginFormat.Revit and BimEngine.None. A test should pin that "AutodeskRevit" maps to UniqueId and that an unparseable name maps to IfcGuid.